The position report contract, IPositionNew, is declared at the top of the PositionNew row-mapper file rather than in a file of its own, unlike the other table contracts (branch, app update status, user count and so on). This makes it hard to find and awkward to maintain. It should sit apart from the mapper without changing any behaviour.

Today the mapper file opens with a separate BririLor namespace block that declares IPositionNew. It is a nullable-valued set of position columns (_ID, _Code, _SpotID, _BranchID, _DeviceID, _Imei, battery fields, _Latitude, _Longitude and others) and it extends PersistentLib.IPersistentObject. The PositionNew class region follows that block. The other contracts, such as IBranch, IVBranch, IAppUpdateStatus and IUserCount, each live in their own small file. So I'm taking the interface block out of this file and leaving only the class region under one namespace.

The type must still exist somewhere, because the doc comment says Copy and IsEqual take any implementer, and PositionNew probably implements it. It should probably go into its own file like the others. The question I still need to settle is whether the moved version keeps the IPersistentObject base and the exact nullable member types, or instead declares Copy and IsEqual the way the sibling interfaces do. Every caller that relies on either shape needs a look. The test is a clean build, plus a check that Copy and IsEqual on PositionNew still copy and compare every column, including ones left null.